Methods on GeomAdaptor_GHSurface hand the native call a value named `f` rather than the object's own native pointer. The same problem appears across many other generated wrapper classes. Because of this, Set, Surface, ChangeSurface and DynamicType are not reliably tied to the instance they are called on. Every wrapper method should pass its own instance's native handle, the same one the rest of the class uses. Then calls act on the right native object, and this class matches the other wrappers.

Right now every instance method here passes `f` as the first argument to the matching SWIG.BribeNo680PINVOKE entry point. That includes GeomAdaptor_GHSurface_Set, _Surface, _ChangeSurface and _DynamicType. What `f` refers to is unclear. The usual SWIG shape for these classes keeps the native handle in swigCPtr, and the static getCPtr helpers used for the arguments probably read that same field. So `f` is probably either undeclared, which breaks the build, or not the instance's handle at all, which sends the call to the wrong object. In both cases the methods stop being bound to `this`.

I could declare an `f` member that mirrors the handle. That would add a second copy of the pointer that could drift from the real one during construction or disposal. It would also leave these classes out of step with the generator's conventions. Passing swigCPtr directly keeps one source of truth for the handle.

The fix touches only the receiver argument. The ownership and parent arguments stay as they are: `false, this` for the borrowed Surface and ChangeSurface results, and `true` for DynamicType. The pending-exception check after Set also stays.

The same substitution is needed in the other wrappers that use this pattern:
- GeomFill_LocationDraft
- AIS_MinRadiusDimension
- BRepAdaptor_HCurve2d
- ShapeUpgrade_SplitCurve3dContinuity
- the further files not listed here

I still need to search the project for any remaining `f` receivers, and check whether `f` is declared anywhere that should be removed.

A test should build a GeomAdaptor_GHSurface and call Set with a known GeomAdaptor_Surface. It should then confirm that Surface and ChangeSurface reflect that surface, and that DynamicType names the expected type. A build-level check that no wrapper still passes `f` would guard against regressions.